The route band and pin code carries needless clutter: an explicit nullable cast on the destination, and a local constant that only copies `Lift`. Nearby files have similar noise. It should read plainly, with no change in how the route band or pin behaves.

In `Route`, the pin's destination comes from a conditional that casts `null` to `Vector3?`. `dest.HasValue` is used right after, and the clearest reading is that `Autopilot.Destination` is already a `Vector3?`. If it is, the cast adds nothing, because `null` converts to the other branch's type and `var` still infers `Vector3?`. I need to check that type before dropping the cast. If it were a plain `Vector3`, the conditional would no longer compile. In `BuildBand`, `const float lift = Lift` only re-declares a value that is already a compile-time constant, since a const can only be set from one. Using `Lift` directly at the single place it is read removes one name for the same thing.

The other files get the same kind of tidy-up: redundant parentheses around `Flat(...).magnitude` and around `Flat(...)`, and a `bytes` temporary before `WriteAllBytes`. None of these should change behaviour. A test should confirm two things. Band vertices still sit `Lift` above the strip points, offset by the side vector. The pin is still hidden when inactive and placed on the last route point when a route exists.